Several local variables in the analysis setup workflow code have misleading names. Some start with an underscore, such as `_transmiss`, `_messageBoxService` and `_validateExistingWorkflows`, so they read like class fields. One uses an unclear abbreviation, `jmjSteps`. Nearby code in the same namespace has the same problem: a misspelled module ID field, a thread field called `workflowtr`, a `logMessage1`, and path variables whose names don't say what they hold. This makes the code harder to read and review. I want clear, conventional names throughout, with no change in behaviour.

In the method that loads workflow history, the code resolves an `IIxmelorTransmiss` from the container into a local called `_transmiss`. It uses that local to build the workflow DB path, read the retention days and read the schema version. The same method writes into `_daysRetain` through `int.TryParse`, and `_daysRetain` really is a field. So a reader sees two underscore names side by side and cannot tell which one outlives the call. The catch block resolves a message box service into a local `_messageBoxService`. The environment-cleaning helper news up a `ValidateExistingWorkflows` into a local `_validateExistingWorkflows`. Neither needs to be anything but a local.

The cause is simple: these locals were named with the field convention. I will rename them to `transmiss`, `messageBoxService` and `validateExistingWorkflows`. That leaves `_daysRetain`, `_container` and `_observableAnalysisInfo` as the only underscore names in the method, which is correct because they are fields.

In the job progress calculation, `jmjSteps` holds each job's step count times its rate. That value becomes `CurrentJobSteps`, is added to `totalRate`, and feeds the running `StepsSummary`. I don't know what "jmj" stands for, and the comment above it says "Steps of job", so I will call it `jobSteps`. The arithmetic stays exactly as it is. The summary still adds the previous job's `StepsSummary` when `i > 0`.

I considered turning some of these locals into real fields to match their names, for example keeping the transmission service on the instance. I decided against it. Each value is resolved or built per call and never used outside its method, so the name should change, not the scope. Before renaming, I need to confirm that no field, parameter or other local in the same scope is already called `transmiss`, `messageBoxService`, `validateExistingWorkflows` or `jobSteps`. If one is, the rename would shadow it or fail to compile. The cleaning helper takes a parameter named `transmission`, which is distinct from `transmiss`, so that should be fine, but I will still check the whole class.

The same pass covers the sibling files. The misspelled `_moudleID` becomes `_moduleID`. That field is the key for removing the entry from the dashboard collection, so every reference in that class has to follow. The `workflowtr` thread field becomes `workflowThread` in both the restart and resume paths. The `logMessage1` locals in the catch blocks become `logMessage`. I need to make sure that doesn't clash with the `var logMessage` already declared in the command functions. Those are probably separate methods, but I will check. In the cleanup code, `globalPath` and `workingPath` actually come from `GetgLocalWorkFolder` and `GetConfigTempPath`, so I will rename them to `localWorkFolderPath` and `localTempPath`. The directories deleted stay the same.

Since this is a rename only, the main check is that everything compiles and existing tests still pass. If anything covers the progress calculation, it should confirm that `CurrentJobSteps` equals `(NumSteps + StepsPerSourceFile * count) * Rate` and that `StepsSummary` accumulates across jobs. It would also be worth confirming that a failed history load still clears `_observableAnalysisInfo`, shows the warning, and returns false.